The headless UI tests for the silviculture modules each carry their own private copy of a "touch the control where it is on the screen" helper. It finds the control's centre in window coordinates, sends a left mouse down and up, then processes pending work. The marcador de covas tests and the simulated sensor de muda tests both duplicate it, along with the Avalonia usings it needs. Screen taps should be something the test system can do itself, so every module's tests simulate them the same way and there is one place to fix when tapping behaviour changes.

Today ModuloMarcadorDeCovasTests has a private static Tocar(Sistema, Control). It translates the centre of the control's Bounds into sistema.Janela coordinates, calls MouseDown and MouseUp with MouseButton.Left, and then calls sistema.Processar(). Clicar finds a Button by Name and forwards to it, and one test also taps the plain Button inside OpcaoMarcadorDeCovas directly. ModuloSensorDeMudaSimuladoTests has a copy of the same helper, word for word. The duplication exists only because Sistema lacks the operation, even though it already owns Janela, Processar, Executar and Avancar.

I'll move the tap onto Sistema as an instance method with the same behaviour, and make every call site use sistema.Tocar(controle). I could instead pull it into a shared static test utility. But the helper already needs both the window and the processing step from Sistema, so as a member it reads naturally next to Executar. It also drops the Sistema parameter. Clicar stays a local wrapper, because its lookup by button name is specific to this file. With the helper gone, the usings for Avalonia (Point), Avalonia.Headless, Avalonia.Input and the Buttons namespace are probably unused here, and I'll remove them. The Sistema implementation still needs a look, to confirm it will carry those usings instead.

The behaviour must stay identical. TranslatePoint can return null when the control is not attached to the window, and the current code dereferences it with !.Value. I'll keep that unchanged rather than quietly skip a failed tap, because a tap on a detached control should fail the test loudly. The Processar call after mouse up matters because the navigation assertions depend on it. Without it, a Voltar tap would not have taken effect before Mostrada runs.

While I'm here, I'll make small tidy-ups in neighbouring tests: inline the SessaoDoDispositivo local, drop a redundant Assert.IsType in the sensor de muda test, and remove a now-unused irrigação using in another file. No new test is needed. The existing flows already tap Configurar, Voltar, the menu expander, the gear and Marcar Muda, and then assert which screen is showing, so they pin down that the shared tap still reaches the right control.